The password manager settings store has no way to read or write password-policy settings. These are the compromised-password age threshold, the minimum length, and which character classes (lower case, upper case, numeric, special) are required. Policy values need to round-trip through settings so the policy can be configured and enforced.

The dictionary maps each SettingsParameterName to the key string stored in the backing settings. It currently covers entries such as the OTS quick-action options and "values" and ends there. Any enum member without a mapping probably can't be resolved to a storage key, so new policy parameters need entries here as well as new enum members. I'm adding mappings for the compromised threshold in days, the minimum password length, and the four require-character flags. Unlike the existing snake_case keys, these use the parameter name verbatim as the key string. That is probably because whatever stores or reads these values, perhaps a policy source, expects those exact names. I still need to confirm that before choosing the form.

The enum members themselves have to be added in the SettingsParameterName definition. Whatever reads the settings probably needs to parse the day count and length as integers and the flags as booleans, and to handle a missing entry with a default. A test should check that each new enum value resolves to its exact key string, and that no SettingsParameterName value is left without a mapping.